Several places in library management read a key's full or original name by casting the object to ISimObject and its PrimaryKey to NameKey. If the key is any other kind, these casts throw InvalidCastException. We want these name lookups to work for any primary key, without relying on the concrete NameKey type.

In CreateSolverParameter the solver variable's PrimaryKey is set by casting parent to ISimObject and then its PrimaryKey to NameKey to reach FullName. The comment there admits this throws unless the parent is an ISimObject with a NameKey key. The same pattern is in the library assembly code, which reads OriginalKey, and in GetModelTypeParameter, which casts both p.PrimaryKey and newModelType to NameKey before an ordinal comparison. The cause is that FullName and OriginalKey are reachable only through NameKey.

I could guard each site with an "as" check and a fallback. I prefer to make FullName and OriginalKey available on the primary-key abstraction so callers read them directly and the casts and warning comments go away. That means changing the PrimaryKey type and every key subclass, which I still need to check. It probably also needs parent's declared type to expose PrimaryKey without the ISimObject cast. Tests should pin down that FullName and OriginalKey for a NameKey are unchanged, and that the model-type match stays ordinal and case-sensitive.